The selection list tests open Selection List Maintenance only from the Tools menu. Users more often reach it from a pick list's "Edit List Items" button, and that path has no test. I want the tests to use that path and check four things. The window opens on the tab for the list being picked from. A new weather item added there is saved with a 36-character key and shows up when the pick list is read again. No error message appears. The supervisor-rights and registration locks look the same as they do from the menu.

Today the lists tests call an OpenListMaint helper, which clicks main.mnuSelList, pumps messages and takes the last open listMaint. A TypeNewRow helper then fills the weather grid's new row. It focuses the grid, sets CurrentCell, begins an edit, writes into EditingControl and moves back to row 0. The test also deletes a district through DistrictsBindingSource, adds expense and income categories, exits, and only then opens the weather LookUp to check that "Snow" is listed. The lock test does the same thing through OpenListMaint with Start("plow", "1111") and Start(uses:=49). It asserts each label, ReadOnly, and the add/delete flags separately.

None of this touches LookUp.btnListMaint. That button is how a user editing a usage record reaches the list editor. It probably has its own behaviour: it selects the matching tab, and the pick list reloads afterwards. I want those tested, so I restructure the flow around nested TestSupport.WhenShown handlers. The test sets frmUsage and Gpass to "UseWeather1", shows a LookUp, and the LookUp handler registers a listMaint handler and then clicks btnListMaint. Inside listMaint I first assert that TabControl1.SelectedTab is TabPage15, the weather tab. Back in the LookUp handler, after the maintenance window closes, ListBox1 must hold "Rain" and "Snow". That checks the pick list re-reads its data rather than showing a stale list. Start's return value is no longer needed in this test.

For the new row, I drop TypeNewRow. It leans on focus and on the editing control, which is fragile when the grid is inside a modal dialog opened from another modal dialog. Instead I call WeatherBindingSource.AddNew, move Position to that item, and set the value on the current row's cell. That adds the row the way the grid's own new row does. The column name "DataGridViewTextBoxColumn38" is the designer's, and it is unclear which field it maps to from the name alone. I rely on the later query against weathercond = 'Snow' to confirm it is the right one. The 36-character length check on weatherID still shows a GUID key is generated.

I also assert that TestSupport.Shown holds nothing containing "error". A failed save, or a reload that throws, might show a message box without failing anything else. The Fuel row and the two "Enter Category"/"Enter Explanation" rows in K9Expense.mdb are still checked after everything closes. The district deletion leaves this flow to keep the test on the pick-list path. It may deserve its own test later.

For the locks I write a ListLock function. It opens the editor from the "UseType" pick list, reads Label2.Text, UsagetypesDataGridView.ReadOnly, WeatherDataGridView.AllowUserToAddRows and DistrictsDataGridView.AllowUserToDeleteRows, joins them with "|", and then exits both dialogs. Putting the label and grid flags in one string keeps each case to one assertion. I also add the supervisor case the old test did not have, expecting "SUPERVISORY RIGHTS ENABLED|False|True|True". The level 1 user and the uses:=49 start should both give True|False|False with their own label texts.

The Tools menu path still needs coverage somewhere. The record form tests still open listMaint through mnuSelList for the expense categories and Subtypes, so that route is still exercised. The tests should pin down the selected tab, the saved GUID-keyed item, the refreshed pick list, the absence of error messages, and the three lock states reached through the pick list.